Counting payment visas already on a cash list goes wrong when filtered by a top word number. Vouchers that have no top word number but do have a source word number are matched on the wrong value. The count must match the same top word number the payment lines show, so the "already listed" check is reliable.

The count query in ActCashVal builds a filter on actPayVisa when parAcmTopWordNum is given. It keeps only acmNo values whose actMain row matches IsNull(IsNull(acmTopWordNum, acmSourWord), acmWordNum). The middle fallback names acmSourWord. It should name acmSourWordNum, the column that stands next to acmTopWordNum and acmWordNum. I'd still confirm that acmSourWordNum exists in actMain. As written, the fallback reads the wrong column, or the query fails outright, depending on the schema. The fix is to name acmSourWordNum. The order stays the same: the top word number first, then the source word number, then the plain word number.

The parAcmWordNum branch is fine. I should check whether other queries repeat the acmSourWord spelling. A test should put in a voucher that has acmTopWordNum 'T46040' and a payment line, then build cash lists from it. It should check that CheckPVInCashTableCnt returns 1 for that top word number and 0 for a word number that does not exist. Probably a source-word-number-only case would also be worth covering.